The escape-to-menu test only checks that the cursor is unlocked after leaving a level. It would still pass if the cursor stayed hidden, which leaves the player unable to use the menu. The test should require the cursor to be both unlocked and visible. Separately, the turret-aiming assertion needs a note on which way the model faces.

In the escape test, after calling Level() and playing "1 Escape", the test checks that the output starts with "scene 0 " and then asserts only that Cursor.lockState equals CursorLockMode.None. An unlocked but invisible cursor is still a broken menu for the player, and nothing catches that case now. I'll combine the lock-state check and Cursor.visible into one Assert.True. That is less informative on failure than two Assert.Equal calls, but it states the single requirement of a usable cursor. The game code that sets visibility on escape probably needs a look to confirm it actually sets Cursor.visible. If it doesn't, the stricter test will fail until it does.

In the turret test, the angle check compares turret.forward with the vector from the aim target to the turret. That looks backwards at first glance. The reason is that RotateModel uses LookRotation(-lookAtPoint), so the model's front is its -z side. I'll add a comment saying so and leave the assertion and its 5-degree tolerance unchanged.